When the logger catalog defines a computed parameter using an operand that the configuration file does not contain, editing a related parameter should still save the user's edit. Today that case probably fails. The computed value should be left untouched, not filled with a wrong value.

LoggerConfig.SetParameterValue writes the edited value to the ini file. It then recomputes dependent parameters from the formulas in the catalog. For example, setting system/Days to 10 makes MaxMegabytes 10000, probably from Days times MBPerDay. Each operand is named in the catalog by its pubParameterName and pubSectionName. If the configuration lacks one of those keys, the lookup probably returns nothing. Parsing or arithmetic on that result then likely throws or aborts. That takes the user's own edit down with it. This needs a closer look in the evaluation code.

I want an operand that cannot be found to make the whole computed result "no value". In that case the dependent parameter is skipped and the edit is still written. Treating the missing operand as zero would quietly write a wrong MaxMegabytes. Rejecting the edit would block a harmless change because of a catalog mismatch.

The test rewrites the catalog with MBPerDay renamed to NoSuchKey in the operand entry and builds a fresh LoggerConfig from it. It then checks three things after setting Days to 3: the call returns true, Days is 3 in the ini, and MaxMegabytes stays 10000.